Loading star spine info breaks in two situations. On machines whose locale uses a comma as the decimal separator, the pivot coordinates are read wrongly or fail to parse. And when a custom part's parent name has no matching slot entry, loading throws instead of carrying on. Loading should give the same pivots on every locale and should tolerate a parent with no slot entry.

Each pivot entry is split on commas into two strings, which go straight to float.Parse. That uses the current culture, so on a comma-decimal locale something like "0.5" is either misread or rejected. The pivot data is clearly written with a dot as the decimal point, so I'll parse both components with CultureInfo.InvariantCulture and add the System.Globalization using. I'd rather do that than change the thread culture, since it keeps the fix local and doesn't touch anything else.

In the else branch, the code indexes info.slots with gtHelpers.Hash(parentName) without checking the key is there. So a parent with no slot entry throws KeyNotFoundException. I'll wrap that lookup and its "Spine/Bones" loop in the same ContainsKey check the code already does just below. When the key is missing, customInfo.shaders stays an empty list instead of being null or crashing. Whatever reads shaders later probably expects one entry per slot index, so that still needs a look. A test should pin down pivot parsing under a culture like de-DE, and a parent name with no slot entry loading without error and with empty shaders.